The text-update handler and its specializer for StrokedTextElement can only be set up by creating them empty and assigning their public fields one at a time. It is easy to forget a field and get a half-initialized handler. Each should be fully wired at the moment it is created.

TextUpdateSpecializer holds only the public `@this` back-reference to the StrokedTextElement. TextUpdateHandler holds both `@this` and a `specializer`, and its Invoke reads `this.specializer.@this`. The fields are public and both classes rely on the implicit parameterless constructor, so the only setup path is object-initializer assignment. The new StrokedTextElement constructor in the elements code wires other binding objects, such as TextCommitHandler and DoubleClickEditHandler, that way too. If a caller leaves `specializer` unset on the handler, Invoke fails with a null dereference when text changes, not at the point of creation.

I'll add internal constructors that take every field the class needs. That way the text-update objects can be built in one complete step. I'm keeping the fields public, but existing initializer-style code no longer compiles on its own. Adding an explicit constructor removes the implicit parameterless one, though, so I still need to check for any remaining `new TextUpdateSpecializer { ... }` or `new TextUpdateHandler { ... }` uses and switch them over. A test should build the handler through the constructor and invoke it, confirming that `specializer.@this` resolves to the same element instance.